The stethoscope drag handler, ManagerEstetoscopio, still uses field names that talk about a thermometer ("termo"): the saved parent, the saved local position and the saved collider size. They were probably carried over from the thermometer script, and anyone reading or debugging the stethoscope logic is misled about which object they describe. Please give these fields names that match the stethoscope, so the class reads consistently with its purpose. Behaviour must stay exactly the same. This goes with a wider pass of similar naming cleanups across the other interaction managers.

ManagerEstetoscopio extends UIDragDropItem. In Awake it stores the original parent in parentTermo and the original local position in termoPosition. When a drag starts, it saves the collider's original size in termoCollider and then sets the size to 100 by 100. When the stethoscope is dropped, it reparents the object to parentTermo, rotates it back to zero, and tweens it to termoPosition in local space. enableCollider then restores termoCollider as the size and resets the center to zero. All of that logic is correct. The trouble is only the names: "termo" suggests a thermometer. That is probably a leftover from a sibling script, and it makes the stethoscope code look like it belongs to some other object.

My fix is a plain rename. parentTermo becomes parentEstetoscopio, termoPosition becomes estetoscopioPosition, and termoCollider becomes estetoscopioCollider. Other names are possible, such as originalParent or savedColliderSize, and they would describe the role without naming the object. I am keeping the object-prefix style because the sibling managers already use it; ManagerMovil, for example, now uses movilBoxCollider. The same pass also renames collisionObject to collisionTag and num to clipIndex in the other managers, so this class will read the same way.

One of the fields is private, and the two Vector3 fields carry no modifier, which makes them private by C# default. So nothing outside the class should refer to them. None of them are public, so Unity does not serialise them and no scene or prefab data depends on the names. I still want to search the project for "termo" to make sure no other script reaches these names through reflection or SendMessage-style strings. I also want to catch any remaining stale references inside this file. I am not touching the quaternion-versus-Euler quirk noted in the rotation comment; it is out of scope.

This is pure renaming, so the real check is that the project compiles and the behaviour is identical. A test, or a manual pass in the scene, should confirm three things. First, after a drag and drop the stethoscope returns to its original parent and local position. Second, the collider grows to 100 by 100 while dragging. Third, enableCollider restores the original size and a zero center.